The in-editor menu keeps responding to navigation changes after it leaves the visual tree, because its location-changed subscription is an anonymous lambda that is never removed. This leaks the control and refreshes a detached menu. When unloaded, the menu should stop listening, and it should start listening again if it is loaded back in.

Right now OnLoaded detaches itself from Loaded so it cannot attach twice. It then resolves the INavigationService from the first app and subscribes to LocationChanged with an inline lambda that calls RefreshItems. Nothing ever unsubscribes, and this inline lambda cannot be removed anyway because no reference to it is kept. So the service, which probably lives longer than the control, keeps the menu alive and keeps calling RefreshItems on it after it has been unloaded. I'll move the handler into a named OnLocationChanged method so it can be removed again.

I'll also handle Unloaded. There I unsubscribe, guarding against a null navigationService in case Unloaded fires before any load. I then re-arm Loaded, removing it first so it never ends up attached twice. A test should load, unload and reload the menu, then raise LocationChanged once and check that RefreshItems runs exactly once. A second test should check that a menu that stays unloaded does not refresh at all.